Setting the SQL user name to an empty value, which selects Windows authentication, breaks building the database connection string. Reading back an unset secure setting fails instead of giving an empty value. Windows-authenticated connections should work, with integrated security actually in effect.

According to its comment, Secure returns null for null, empty or whitespace-only input, not an empty SecureString. Unsecure passes its argument straight to Marshal.SecureStringToGlobalAllocUnicode, which probably throws on null. So once SqlServerUsernameSecure is set from an empty string, any code that calls Unsecure on it fails, including the connection-string builder. I could make Secure return an empty SecureString instead, but callers may rely on null to mean "not set", and the comment tells them to expect it. So I keep that contract and make Unsecure return "" for null. I check before the try block so no unmanaged pointer is involved, and I update the comment to describe the round trip.

The connection-string builder also needs a look. It appends "Integrated Security=False;" outside the user-name branch, which defeats Windows authentication. That setting belongs only next to User ID and Password. A test should set the user name to "".Secure(), assert that SqlConnectionStringBuilder reports IntegratedSecurity as true, and then connect.